When a workspace containing a media wall is entered, the wall should come back as it was saved. Its images should be resolved from the stored media ids, its link should appear on the wall's link button, and its activation radius should be applied. Edits to the radius or to an item's link made in the inspector rows should also be written back to the workspace object so they persist. There is no end-to-end check that the wall round-trips its content this way. Without one, a regression in restore or save would go unnoticed. Add a test covering both directions.

The media tests already use `Restart` with a seed callback to prepare server state and log a user in through `PlayerPrefs`. A script run with `Run` then drives the scene. What is missing is coverage of a workspace snapshot that holds a MediaWall object. I want to check that it restores from `mediaWallImageIds`, `mediaWallURLs` and `activationRadius`, and that inspector edits propagate back onto the `WorkspaceObject`.

I'll seed a media entry owned by alice with a fixed 32-hex identifier and file name w.png. I'll also give the first workspace a snapshot with a single MediaWall item that references that id, a link, and a radius of 7. Once the team workspace is entered through `RoomController.EnterWorkspace`, I'll assert three things. First, the pageHolder has exactly one "Image(Clone)" child. Second, the `MediaWall` component's single `mediaContent` entry has the fileURL built from the server base URL, the id and the name, which shows the id was resolved rather than copied. Third, the `UILinkButton` under controls carries the stored URL.

For the save direction, I'll go through `MediaWallContentManager` rather than poke the `WorkspaceObject` fields directly, because the inspector is the path users take. I'll set `ActivationRadius` to 3. I'll then replace the first row of `MediaItemsDisplay` with a new `MediaItemDisplay` that keeps the display name and has a different URL. The rows need to be reassigned as a whole, since mutating the returned array probably doesn't trigger the setter. After a short wait I'll check that the workspace object's `mediaWallActivationRadius` and `mediaWallURLs` reflect the edits. I'll also check that the live `MediaWall.activationRadius` follows, so the change reaches the running wall and not only the data.

The radius values 7 and 3 are chosen to be distinct, so a restore that silently falls back to a default can't pass by accident. The waits mirror the other tests in this class. No production code is touched. If any of these assertions fail, that points to the restore or save path needing work in a follow-up.